The tutorial test checks far more than we mean to promise. It fixes the starting step, expects a bare Exception for out-of-order completion, and checks the per-step and all-steps completion queries. It should state only the guarantee that matters to players: a completed step is saved, so the next run picks up at the following step. That way, changes to the other details don't break it.

Right now the test builds one TutorialCache from a fresh "tutorialCurrentStep" pref. It asserts that CurrentStep starts at Upgrade and that completing Race first throws a plain Exception. It then completes Upgrade, checks HasCompletedStep for both steps, checks that a second cache reads Race, completes Race, and checks HasCompletedAllSteps. Only the second-cache read covers persistence, which is the contract we care about. The rest pins down internals, such as the exact exception type and the helper queries. That makes the test brittle and its name misleading.

I'll reduce it to one fact. With the key cleared, completing Upgrade on one instance means a new TutorialCache over the same cup cache and game modes config reports Race as its current step. I create the writer inline and read through a separate instance, so the result has to come through the player prefs and not from in-memory state. The key is still deleted before and after, so the test doesn't leak state into other tests. Since the Exception assertion goes, the System import is no longer needed. I'll rename the test and add a short comment so the intent is clear. The ordering rules and the completion queries lose coverage here; if we still want them, they need their own focused tests.